The main menu's intro plays too long before the player can use the menu, and the player's ultimate hits too hard. The intro should be shorter so the menu is usable sooner. The ultimate's damage should come down so it no longer outclasses normal attacks. Both values should match what the game is meant to feel like, and the scene-level tests should be able to rely on them.

The scene setup builds the main menu with an Animator whose "Intro" clip lasts 3 seconds and ends with the "HideBELNENEX" event. Until that clip finishes, the menu isn't interactive. The new end-to-end tests run the engine for 2.6 seconds and then expect the main menu to be shown with playBtn selected. They also check that clicking playBtn fails before that point. So the intro has to finish between zero and 2.6 seconds, and 2.5 seconds fits with a small margin. The same setup gives the player UltimeDamage of 10, and I'm cutting it to 4. UltimeRange, UltimeCD and UltimeCost stay as they are.

I'm only changing the literals in the scene setup, not the clip or player code, so the timing logic stays untouched. A test should pin down that the menu becomes usable just after 2.5 seconds and not before. Enemy health values probably need a look so that ultimate kills still take sensible hit counts at the new damage.